The enum `values()` copy methods use meaningless locals like `num` and `num2` for the copy's start offset and element count. That makes them hard to read and review. Give these locals names that state their role, with behaviour left exactly the same.

In the `values()` of `PolyFilterRangeOperator`, the method copies `allValues` into a fresh array so callers cannot change the shared one. The copy goes through `System2.arraycopy` and uses two locals. `num` is always 0 and is the source offset. `num2` is `array2.Length` and serves both as the new array's size and as the copy count. The names say nothing about that, so a reader has to trace each one back. I am renaming them to `start` and `length`, which match the parameters they feed. The same `values()` copy pattern recurs across many enum types, and I apply the same names in most of them so the pattern reads consistently.

I am only renaming. I leave the redundant aliases `array2` and `array3` and the `ret` variable alone, because removing them would widen the change beyond naming. The behaviour is identical, so a test only needs to confirm that `values()` still returns a distinct array with the same length and order as `allValues`.